Revoking a quest's rewards from the admin console fails for quests whose instance has no reward group recorded. The console answers "this quest never paid anything" even when the player was actually paid, because the reward payer filed those payments under a group derived from the instance id. Admins need the revoke request, and the step that later carries it out, to find those payments, so that rewards paid to such quests can be taken back like any others.

Right now the revoke request refuses with UnknownTarget whenever instance.RewardGroupId is empty. When the group is set, it reads _store.LedgerGroup(instance.RewardGroupId) and sums only the positive postings. The later execution step reads the same group again, so an instance with an empty group id looks unpaid in both places. As I understand it, the reward payer falls back to a group named "reward-" plus the instance id when an instance has none. I should check that string against the payer itself so both sides use exactly the same name.

I'll add a small static helper, PaidGroup. It returns RewardGroupId when that is non-empty and otherwise builds the fallback name, formatting the id with CultureInfo.InvariantCulture so the name does not depend on locale. Both the request path and the execution path will use it. I'm also changing the request guard from "the id is empty" to "the resolved group has no rows." Patching only the guard would leave the execution step reading an empty group, so both reads need the helper. CultureInfo also needs its using directive if the file doesn't have it yet.

The rest stays as it is. Only credits count, so +500, +250 and -100 still give 750. An empty ledger group still refuses with UnknownTarget. A total of zero at execution still refuses with NothingToRevoke. Tests should cover three things. First, an instance with no reward group whose payouts are filed under the fallback name can be revoked, and the full credited amount is taken back. Second, an instance with an explicit group behaves as before. Third, an instance with neither ledger rows still gets "this quest never paid anything."